The PST recovery scanner is hard to read and maintain because several of its types and members have meaningless or misleading names. The list of index-node marker offsets, the entry-count field on the page header, and the block-id field on index records have unclear names. Some record types are named for things they are not. The file also imports the file-system items namespace under a prefix that no longer matches where that namespace lives. I want clear, consistent names across the recovery code, with no change to how files are scanned or parsed, so the next person can follow it.

Right now `findObjectsMarker` collects the offset of every index-node marker it finds into a list called `M6nQebAPI3`. The 64-bit scan then walks that list backwards, from the last marker to the first. For each marker it rejects positions where the marker minus 496 is below zero or the marker plus 16 is past the file size. It checks the eight bytes before the marker for a plausible level, then builds a page header. That header stores the level in a field called `onurMAbqi6`, and `ReadIndexEntries` uses that field as its entry count, rejecting anything below 0 or above 20. Each entry's id lands in `estrsCv1o4`. I can't tell what any of these three names mean, and only the comments around them explain their purpose.

The type names are no better. The index record is called `PstBlocks.BlockLocation` even though it carries an id, an offset, a kind and a child list. The descriptor entries are `Blocks.Extended.FolderInfo`. The page header is `Records.Chunk.BTreePage`. The 32-bit index uses `PstIndex.BlockDescriptor`. I'm renaming these to `PstBlocks.ExtendedRecord`, `Blocks.Extended.ExtendedBlockHeader`, `Records.Chunk.ChunkHeader` and `PstIndex.RecordBase`. The members become `IndexNodeOffsets`, `EntryCount` and `BlockId`, which say what the code already treats them as: the marker offsets, the number of 24-byte entries to read, and the key used for decryption and for the dictionary. `DescriptorNodeOffsets` already follows this pattern, so `IndexNodeOffsets` matches it. The `using` for the file-system items namespace also moves from the `TORTEZA.` prefix to plain `FileSystemItems`, to match where that namespace now sits.

I considered leaving the odd field names and adding better comments, or wrapping them in descriptive properties. Both keep two names for one thing. A straight rename keeps a single name everywhere, and the compiler catches every missed use site. This is strictly a rename. Every bound stays exactly as it is: the 496 and 512 page arithmetic, the +16 and -8 offsets, the 0..20 entry range, the 20-entry loop cap, and the first-seen-wins dictionary with differing duplicates pushed onto `Children`.

A rename like this can't live in one file. The record and descriptor types are shared by the attachment reader, `CheckHeaderAndRewind`, `ReadMessageBlock` and the table-population helpers, so they all switch together. Those places also use `Pst.Index.ItemSet`, which becomes `Pst.Index.PstFileIndex`, including its nested `OwnedBlob`, `GeometryRecord` and `BlockDescriptor` types. `PstProperties.NodeDescriptor` becomes `LongQuad`. After the namespace move, `Attachment` in the `GetAttachment` override probably becomes ambiguous, so I'll qualify it as `TORTEZA.SysMessagingItems.Attachment`. The base declaration of that override and the class declaring the renamed fields still need a look so the signatures line up.

One edge case matters. `DetectFileType` passes the record's id to `DecryptStrongBlk`. That call has to read `BlockId`, the same value `ReadIndexEntries` stores, or decryption silently gets the wrong key. `ReadIndexEntries` keys the dictionary by `BlockId` both in `TryGetValue` and in `Add`, so those two uses must stay in step. Any reflection or serialization that refers to these members by name would break without a compile error, so I'll search for string uses of the old names.

Tests should show that nothing changed in behaviour. `ReadIndexEntries` must still return false when `EntryCount` is negative or above 20. It must read exactly `EntryCount` entries when that is 20 or less. It must keep the first record for a repeated `BlockId` and add a differing offset or kind to `Children` only once. Scanning a known PST should produce the same marker offsets and the same index dictionary as before the rename.